When the loading-ad overlay is up and another screen opens during the wait, such as the level end screen, closing the overlay takes down that newer screen and leaves the overlay on display. Only the overlay should close. Also, Log currently prints nothing.

Right now the coroutine calls displayPrefab(LoadingAd_Prefab) when ShowLoadScreen is set. After the wait it calls removeLastPrefab, which pops the newest entry in activeUIPrefabs. The existing comment already admits this is the overlay only if nothing else was displayed in between. If the level end screen is pushed during the wait, that screen is the one torn down and the overlay stays. The fix is to grab a reference to the overlay right after displayPrefab, taking the last entry of activeUIPrefabs. Later I remove that exact object from the list and DestroyImmediate it, leaving the other screens alone.

The reference stays null when ShowLoadScreen is false, but the removal is guarded by the same flag, so that case is fine. Log has an empty body, so I will route it to Debug.Log, which lets tests assert on the output. A test should display a screen during the wait and then check that only that screen remains in the list.